The settings dialog's mode and error names are inconsistent (NEWDESTINATION, GUI_JOB, GUI_Destination). The destination-name box is hidden when destination settings are opened through ShowSettingDialog. I want clear, consistent job and destination configure modes, and the name box shown when configuring a destination.

Today the form hides STR_EVERNOTE_DSTNAME and TXT_DSTNAME and shows them only when Mode is FormMode.NEWDESTINATION. ShowSettingDialog, though, opens the form with FormMode.GUI_Destination, so that path probably never shows or prefills the name box. The job path uses GUI_JOB. I plan to rename the modes to JobConfigure and DestinationConfigure and to show the name fields for DestinationConfigure, so the destination dialog and its visibility check use one value. I am also renaming the UIError members to DestinationNameError, MissingSettings and SavingSettingError, and keeping each one's focus or close behaviour in the LastUIError switch.

The enum definitions and every place that sets or compares the old names must change together, and I still need to check for other references. The comment under SavingSettingError still talks about a duplicated name, so its wording needs a look. A test should open ShowSettingDialog and confirm that the name box is visible. It should also confirm that each error case focuses TXT_DSTNAME or TXT_USERNAME, or cancels, as before.